BACnetIPDataTable keeps its private state (helper, bacnetIPBaseData, ReadfromBACnetList, binaryData) in the same class body as its grouping and encoding logic. These declarations should move into a separate partial part of the class, as the dialogs are being split, with behaviour left unchanged.

Today BACnetIPDataTable is a plain class that declares four private fields inline: helper as an object, bacnetIPBaseData, ReadfromBACnetList, and binaryData as a List of byte. ReadfromBACnetList carries a comment saying it holds at most one group per property (present_value, status_flags) and is refilled by CreateSharingCategoryGroupReadfromBACnet. The grouping and encoding methods use these fields directly. BACnetIPSettingDialog is getting the same treatment, with its fields and list property lifted out of the main body. So I make this class partial and drop the field block from this part.

The fields must be declared again in another part of the same partial class, with the same names and types. Otherwise nothing compiles. I also need to keep the ReadfromBACnetList comment with its declaration. Both parts must share one namespace and one class name. The interface goes on one part at least, and I keep it here. Behaviour should not change, so a test that encodes a known table to binary records should give the same bytes before and after.